The grid's header-font shrinking code does not compile cleanly under strict type checking. It passes the Double result of subtracting 1.5 from a Single font size straight into the Font constructor. The grid should build without that implicit narrowing, and headers should still be resized exactly as before.

In GridControl, when the header panel font is 8.25 or larger, a new bold font is built with the old size minus 1.5. Otherwise it is set to 8.25 bold. Font.Size is a Single, but 1.5 is a Double literal, so the subtraction produces a Double. The Font constructor takes a Single, so this relies on an implicit narrowing conversion. Option Strict rejects that, which is probably why it breaks now. The else branch passes the constant 8.25, and VB allows narrowing of constants that fit, so it can stay as it is. I'll wrap the expression in CSng. Using 1.5F would also work, but an explicit conversion reads more plainly next to the surrounding code.

The behaviour must stay the same as the comment's examples: 9.75 gives 8.25, 8.25 gives 6.75, and 7 gives 8.25. A test should check those three cases, including the inclusive boundary at 8.25. Elsewhere, bare Drawing.X references are being fully qualified as System.Drawing.X, probably to avoid an ambiguous Drawing namespace. Other strict-mode spots in the project still need a look.